Player-related network messages in this file take their type bytes from several older enums whose names no longer say what the message does. The level-up broadcast is tagged "FullHeal", the locking-state notice is tagged "SC_EnoughTimePassed", and the medicine request is tagged as a potion-from-inventory request. Other files are moving to one shared set of message types. This file should do the same, so that every byte it sends matches what the receiving handler expects and the names describe the actual message. Readers of the protocol should not have to guess what each message means.

Today this file builds its outgoing messages from a mix of sources. The server sends GainEXP to a remote player with `Network.MessageTypesToPlayer.GainEXP`. The level-up path, in both the server branch that loops over other player views and the client branch, writes `Network.MessageTypesToPlayer.FullHeal`. The locking-state notice writes `Network.MessageTypesToServer.SC_EnoughTimePassed` and then `bEnter`. The client's forced-animation request writes `Network.MessageTypesToServer.ForceAnimation` followed by 7 and 0. The client's medicine request writes `RequestPotionFromInventory` and the type as an int. Each of these is cast to byte, and several names do not describe the message they carry.

Other files are switching to `NetworkMessage.MessageTypes`, so I am moving this file onto it too. That gives `GainEXP`, `PlayerLevelUp`, `LockingState` and `PlayerUsesMedicine`. These seem to be byte constants already. `byMessageType` takes them without a cast, and `Write` should resolve to the byte overload. I still need to confirm that, because an int overload would put extra bytes on the wire.

I could add an entry to the shared set for the forced-animation request. Instead I write the byte 252 directly. The receiver probably dispatches on that raw value, much as GainEXP carries a leading 253 before its type byte. I still need to check that 252 is what the handler really expects.

The risk in this rename is silent protocol drift. Every sender here has a reader somewhere else, and the new constant must carry the byte value that reader already switches on. Field order must not change either. GainEXP still writes 253 first, then the type, and the remaining fields stay where they are. Both level-up branches must use the same type, or server-originated and client-originated level-ups will be handled differently. The receiving switch statements probably need the same renaming, which I still need to check. A test should serialize each of these messages and assert two things: that the first byte, or the first two for GainEXP, equals the value the matching handler dispatches on, and that the trailing fields come out in the order the handler reads them.